The record-count query here, and the similar queries in other files, reach the Dapper helper through a doubled `DapperExtensions.DapperExtensions` qualification. That form probably no longer matches where the helper lives, so the code does not build. Every call should reach the helper by its class name, with unchanged behaviour.

The method builds `countSql` as a union over the selected tables and filters out deleted rows. It passes that SQL to `DapperExtensions.DapperExtensions.ExecuteSingle<int>` with `db`, `0` and the `BillCode` parameter, and stores the result in `total` for the ROW_NUMBER paging. Other files make the same doubled call to `ExecuteToDataSet`. The doubled name probably stopped resolving because the helper's namespace or containing type changed in this same round of work. I still need to confirm where it ends up.

I could keep the full qualification under a new namespace or add a using alias. Calling `DapperExtensions.ExecuteSingle` directly is shorter and matches the other call sites. I must check that `DapperExtensions` resolves to the class and not to a namespace of the same name in this file's usings. The arguments, including the `0`, stay exactly as they are. A test should confirm that `total` matches the count of non-deleted rows for a given `BillCode`, and that paging is unchanged.